Editing the chosen exam items has three faults. Saving fails or stores wrong values when several rows of the same kind (deleted, modified, picture, video, added) are saved in one go. If I add a video and a picture to a row and then change or delete the picture, the video change is dropped on save. And if I double-click one row while already editing another, the form does not properly switch to editing the row I clicked last. I want every saved row to keep its own values, every media change kept, and the last double-clicked row edited.

The save routine reuses one command object per kind of change: deleteInExamRecordCmd, updateInExamRecordNoPicCmd, updateInExamRecordOnlyHasPicCmd, updateInExamRecordOnlyHasVideoCmd, updateInExamRecordHasPicAndVideoCmd and insertToExamRecordCmd. Inside the loop over rows it calls Parameters.Add for @result, @score, @itemId and the rest, then ExecuteNonQuery. Nothing removes the parameters from the previous pass. So the second row of a kind is added on top of the first row's parameters, with duplicate names. Depending on the provider that either throws or binds the first row's values again, so a multi-row save goes wrong.

I clear each command's Parameters right before refilling it in every branch, including the delete loop. Another route the code suggests is to declare the parameters once outside the loop and only set .Value inside. That is cleaner, but each branch needs a different parameter set, and rewriting all of them is more churn than a one-line clear per command. The effect is the same: each execution carries only the current row's values.

The second fault is in the cell-change handler that keeps the row's flag. When picPath changes, the row is promoted to MODIFY_VIDEOANDPIC only if the flag is MODIFY_VIDEO. Otherwise it becomes MODIFY_PIC. A row already at MODIFY_VIDEOANDPIC therefore falls back to MODIFY_PIC when the picture is touched again. The save then takes the picture-only update, and the pending video is lost. The videoPath branch has the same hole in the other direction. Both conditions should also accept MODIFY_VIDEOANDPIC, so that flag, once reached, stays put. I am not changing what happens for rows flagged as added. That path is not part of this fix, and I have not checked how it interacts.

The third fault is in gridControl_choosed_MouseDoubleClick. It sets currRow from the selection and then fills the editors from that row. Per the comment I am adding, filling the editors can switch the category, and that runs toAddMode, which sets currRow to -1. If another row is already being edited, currRow therefore ends up reset, and the edit does not land on the row just double-clicked. Calling toAddMode first ends any edit in progress before currRow is assigned, so a later call inside the category switch has nothing left to reset. I still need to confirm that calling toAddMode unconditionally is harmless when nothing is being edited. It probably just resets the editors, which the double-click overwrites anyway.

Edge cases: GetSelectedRows could come back empty, and selectedRows[0] already assumes it does not; I leave that alone. Clearing parameters on the delete command matters only when more than one row is deleted, but it is cheap to do every time. Clearing parameters in every branch, rather than only the failing ones, keeps the pattern uniform.

Tests should pin down the user-visible behaviour. First, double-click row 1 and then row 0: the add button must read "修改" and the score editor must show row 0's score. Second, add a video and a picture to a row, delete the picture, and save: the stored picture must be null and the stored video must match the file's bytes. Third, ideally, save with at least two rows of the same modification kind and check that each row's stored values are its own.